Several DTO properties in time.track.logic.Dtos default to the same hard-coded employee GUID, written out as a string literal each time. Keeping one default employee id in a single shared place would stop the copies from drifting apart and make the default easy to find and change.

Right now several Guid properties in the Dtos namespace each get their initial value from Guid.Parse on the literal "2f890c23-f934-4b95-ad6d-8a7cbda52b22". In this file that covers the first Guid property and also the employee and IdSuperior fields further down. Another DTO file repeats the same literal. Every copy is parsed separately, and a typo in any one of them would quietly give a different default. I'll point each of these initializers at a single shared Oids.idEmployee value. A central field fits better than a per-class constant because the value is shared across several DTOs.

The shared field has to hold exactly the same GUID, so default-constructed DTOs keep the same values. It should probably be static readonly, since Guid cannot be a C# const. A test should check that a new DTO's employee and IdSuperior defaults still equal that GUID.